When another player invites me to their bond, nothing happens on my side. The invite event arrives and is silently dropped. No prompt asks whether I want to join, so I can never accept an invitation from another player. The invited player should see the accept-invite screen for that bond.

OnRecvBondInviteEvent currently has an empty body. The BondInviteEvent packet carries the bond's ID and name, but nothing acts on it, so the invited client never leaves its current state. The neighbouring auto-recruitment handler does forward its packet, to scenes.bondAutoRecruitmentMenu. A plain invite is different: there is probably no accepting menu already open to receive it. So rather than poking a scene that may be null, I route it through _field.sceneDirector.AcceptInviteBondFromOPC, passing packet.BondID and packet.BondName. That way the director opens the accept screen itself. I still need to confirm that method handles being called while the field is in another state.

A test should drive a real second connection. That player creates a bond ("Moon") and invites our player. The test then checks that the field reaches FieldState.BondAcceptInviteMode with the invite prompt naming the bond. Confirming joins the bond, sets activeBondID to the new bond, and leaves our player as a non-leader.